The sequence validator for NFe 4.00 event text files rejects layouts that are valid. A new event (record 2000) is flagged as invalid when it comes right after a child or closing record of the previous event, such as 3610, 4110–4112, 4610, 5210, 6013, 10101, 10110 or 70200. Likewise, the B2B e-mail block (10000) cannot follow 3610 or 4110–4112, and 11000 cannot follow 10101 or 10110. Files that end one event this way and then start the next should pass validation, so users no longer get false errors on correct input.

Each Verify method checks the code of the line before the current one. Verify2000 accepts 1000, 10100, 10150, 11000, 70100, an empty string, and any code in _eventsLineNumber, and raises an error for anything else. Verify10000 accepts only event codes and the empty string. The 11000 check accepts 3100, 10100, 10150 and the empty string. The problem is that several child and closing records can legitimately be the last line of an event or of a sub-block: 3610, 4110, 4111, 4112, 4610, 4613, 4616, 4813, 4913, 5210, 5513, 6013, 6113, 6213, 10101, 10110 and 70200. When one of them is followed by the next allowed record, the validator reports Code2000Invalid, Code10000Invalid or Code11000Invalid even though the layout is correct.

The simplest fix is to widen the allowed predecessor sets. I could add these codes to _eventsLineNumber, but that list means "event codes", and other verifiers probably use it too, so changing it would loosen checks elsewhere. I'll add explicit exclusions inside each method instead. In Verify2000 and Verify10000 I'll use IsEqualsAny so the long lists stay readable. For 11000 only two codes are needed, so I'll extend the existing chain of != checks. I'll also update the XML summaries so the documented rules match the code. The next-line checks in Verify10000, which require 10100 or 10150 afterward, stay as they are.

Tests should cover each newly allowed predecessor for 2000, for example 4616 then 2000 and 70200 then 2000. They should also cover 3610 or 4112 followed by 10000, and 10101 or 10110 followed by 11000, and confirm none of these produce an error. Negative cases matter as well: a code still outside the sets, such as 4610 followed by 10000, must still raise Code10000Invalid, so the widening does not let arbitrary records through. The empty-predecessor and first-line cases should behave as before.